There is no test showing that a game started the way the player starts it (through the bootloader and lobby options, as with --new-game) ends up with the world screen loaded and visible. Panels load GUI prefabs by a "Gui/..." path, and no asset exists for those paths in the test environment. Without such a test, a broken world view could go unnoticed. We want an end-to-end test that shows the world screen appearing and bound to a game.

The existing tests drive the engine loop directly and check things like GUI notifications after EventBeginTurn. Nothing boots the real game. I want a test that creates a Bootloader and the player's LobbyOptions, the same pieces a --new-game start uses, then pumps EngineLoop.Update until the GUI service hands back a visible GameWorldScreen. LobbyOptions lives in the player assembly, so the test file needs an extern alias, player. The loop is capped at 20000 frames so a hang fails the test instead of blocking the run. The GUI service may not be registered yet on early frames, so the lookup has to tolerate null. The test should assert that the screen is loaded and visible, that its AgeTransform is visible, and that its Game is set. It resets EngineLoop before and after, like the other tests.

Reaching that point probably fails today. The world screen and its children ask Resources for prefabs by path, such as "Gui/.../DismissButtonPrefab", and no asset answers. I plan to hook Resources.Placeholders from the GUI scene builder, next to the existing Prefabs root, so it returns a blank prefab for any "Gui/" path that asks for a GameObject. Each path's prefab is built once and cached. Each prefab gets the behaviour its name points to: a behaviour of that exact name, or else an AgeControl or AgePrimitive type matching a suffix of the name. Any other prefab gets a plain label. Only non-toolkit behaviours get their fields filled, and the depth is passed on so that filling nested prefabs stays bounded.